Parts of the admin test suite check things no user sees. The banner test runs its own copy of the query that the Banner widget uses. The menu test depends on how the FindSuri page happens to render. The login test probes the same unknown-route case under two controllers. These checks fail on harmless refactors and slow the suite without adding coverage. I want these tests reduced to behaviour a user or admin can observe, so that failures point at real regressions.

The banner test currently saves a banner and confirms it shows in the Banners admin list. It then calls Model<Banner>.Get filtered by page id, which its own comment calls "the query of the Banner widget". That tests a copy of the component's query, not the component. If the widget's query changes, the copy either stays green while the widget breaks or turns red while the widget works. The same copied-query pattern appears in the Articles and Programs widget tests, so I'll drop it everywhere. The assertions that matter stay: the image bytes are served from HostContext.GetBannerUrl plus BannerPath, and the BannerImage editor marks the current choice as selected.

Two other checks go for similar reasons. The menu test fetches /Administrator/FindSuri/Index and asserts the layout lacks "side-menu", based on the idea that this action passes no model. That is an accident of one controller, not a rule of the admin area. The login-redirect test calls SendsToLogin for both /Administrator/Nothing/Here and /Administrator/Banners/Nothing. The second probably adds nothing the first doesn't already cover, because both reach an unknown route while anonymous. /Administrator/Banners and the FindSuri redirect to /Administrator/FindSuri/Index stay, since they cover distinct routes.

I considered rendering a real page that contains a Banner widget and asserting on its HTML instead of deleting the query check. That needs a page configured with the widget in a layout location. It's the better long-term test, but it's a separate piece of work. For now the suite should still prove what users see: the admin login form appears, anonymous users are sent to login, the side menu and latest article title show for admins, and uploaded banner files are reachable.